In the waiter POS reorder flow, when the server says the waiter is not on shift and the waiter declines to clock in, the flow still carries on with the refused result. Declining should simply end the reorder quietly, with nothing further happening.

When reordering as a new order, the code sends once. If `PosClockAsk.Is(result.Envelope)` reports a not-on-shift answer, it asks the waiter to clock in. Today the ask and the resend sit in one combined condition. A yes sets `allowClockIn` and sends again. A no skips the block, and the original not-on-shift result flows on into the `result.Landed` check and whatever handles a result that did not land. That code probably reports a failure or unknown outcome, which is wrong: the waiter made a deliberate choice, and nothing failed.

I'll split the condition so a declined ask returns straight away, and the yes path keeps its current behaviour. Returning early seems better than relying on the later branches to recognise the clock envelope, because it keeps that knowledge in one place. It also means `_reorderIds` keeps the source id when the waiter declines, so the pick stays available. A test should pin down three things: declining sends only once, shows no further message and leaves `_reorderIds` as it was; accepting still resends with clock-in consent.